After an incident is sent successfully, the confirmation with the incident number goes through a dialog helper whose name says it asks for input. It only shows a message. The misleading name makes the code harder to read and maintain. The helper's name should say what it really does.

In the incident form's send handler, once incident.Enviar() returns true, the code formats a translated message with incident.Number. It then passes that text to DialogService.ShowInputDialog. That method only creates a MessageWindow with the text, sets the owner and calls ShowDialog. Nothing is read back from the user, so "Input" in the name is simply wrong. Anyone reading the handler would expect the user to type something there. Behaviour itself is fine; the problem is the name.

I'll rename the method to ShowAlertDialog in DialogService and update this call to match. The body, the arguments and the logging that follows stay exactly as they are. Changing the body or adding a separate wrapper would be more churn than the rename needs. Every other caller of ShowInputDialog in the project also has to be updated, so I still need to search for them. A test only needs to confirm that a successful send still shows the formatted incident-number message with the window as owner.